The HoSoPrirevexDich lookup methods in the BLL filter records by a status flag through a field index member named Status. In the data layer that column is now exposed as TrangThai, so these filters refer to a field that no longer matches the entity. As a result the BLL layer no longer lines up with the DAL. Every "select by X with status" method for HoSoPrirevexDich needs to keep filtering on the record's status flag under its current name, so the project builds again and these queries go on returning only rows with the requested status.

In this file, each lookup method builds a RelationPredicateBucket with two predicates. The first compares the key column with the argument the caller passes in: HoSoPrirevexDichId, QuyTrinhId, LoaiPrirevexDichId, LoaiCoQuanThuLyId or LoaiCoQuanPheDuyetId. The second compares HoSoPrirevexDichFieldIndex.Status with bStatus. The methods come in pairs, with and without a blank line before the filter. Probably one of each pair returns an EntityCollection and the other returns something else. Both members of each pair carry the same status predicate.

The cause is a naming mismatch. The status column of HoSoPrirevexDich is now the TrangThai member of HoSoPrirevexDichFieldIndex. Other BLL classes filter this entity the same way and switch to TrangThai at the same time. Those include the lookups by MaTiepNhanId, NhanVienTiepNhanId, SoBienNhan, NoiDung, TinhTrang, DaTra and SoThuTuHoSo, so the rename spans the whole layer. Any place that still names Status will probably fail to compile once the enum no longer has that member.

The fix is to point each status predicate at TrangThai and leave everything else alone. The comparison operator stays Equal, the bStatus argument is unchanged, and so are the key predicates and the adapter code. I considered adding Status back to the field index as an alias. That would leave two names for one column, and the DAL enum is probably generated, so a hand edit would not survive the next generation. A shared helper that builds the status predicate would also remove the repetition, but that is a larger refactor than a rename needs. It would also break the one-method-per-field pattern these classes follow.

There are some things to watch. TinhTrang is a separate field, and the TinhTrang lookup in another file filters on both TinhTrang and TrangThai. I must not confuse the two when searching for remaining uses. bStatus is passed through as it is. Whether its type matches the TrangThai column, for example a boolean against a bit column, should be checked in the entity definition before I assume nothing changes at runtime. Both members of every pair need the edit. Missing one would leave a method that still does not build.

Beyond this file and the sibling BLL classes, I still need to search for "HoSoPrirevexDichFieldIndex.Status" across the solution, including fully qualified forms such as PRIRAVIA.DAL.HoSoPrirevexDichFieldIndex.Status. Entity property accesses like .Status on HoSoPrirevexDichEntity in pages or insert and update helpers probably need the same rename, and that still needs a look. In one sibling file the now-unused PRIRAVIA.DAL.CollectionClasses import is dropped along with the change, which suggests the adapter-based classes do not need it. I will check whether this file has similar leftovers.

A test should create HoSoPrirevexDich rows that share a key value but carry different TrangThai values. It should then call each by-key method with a given status and check that only matching rows come back. It should also pin down that the HoSoPrirevexDichId lookup returns nothing when the status does not match. Beyond that, a clean build of the BLL project is the main check that no Status reference is left.